Two licence accessors misbehave. ValidFromDateAsString depends on the wrong date, so it can be blank or non-blank at the wrong times. An item defined twice, first as a number and then as text, still behaves as numeric. Both should follow the value actually stored.

The ValidFromDateAsString getter returns empty when ValidToDate equals LicenseConstants.NoDate, but then formats ValidFromDate. A licence with an expiration date and no start date therefore probably returns the formatted placeholder date instead of empty. The guard should test ValidFromDate. In the item value setter, IsLicensed is reset but ItemValueType is not. When SPELL is first parsed as "2" and then overridden with "YES", the item probably keeps its numeric type, and GetLicenseItemQuantity returns a quantity instead of rejecting a text value. Resetting the type to String at the start of each assignment lets the later parsing pick the right type from scratch, the same way IsLicensed is reset.

The summary test should also check that ValidFromDateAsString is empty for a licence that has an expiration but no start date. The quantity test should build a licence with SPELL given as "2" and then "YES", and expect LicensingException from GetLicenseItemQuantity(LicenseItemName.SpellChecking). The example program also needs to reuse Licensing.Configuration when one exists and create a new section only when it is null.